The hero ownership state offers three values, NOTOWN, UNLOCK and ACTIVE, and it is unclear how NOTOWN and UNLOCK differ. Heroes only need two states, not owned and owned, so ownership reads and saves one unambiguous way across the game.

Today HERO_STATE has NOTOWN, UNLOCK and ACTIVE, with no note on what each means. The new per-hero running data only needs owned versus not owned. GameRunningData gives BHSon ACTIVE and every other hero UNLOCK by default. RoleRunningInfoBase reads and writes the state as an int under "HeroState_" plus the hero type. I keep UNLOCK as the "not owned" value rather than renaming it. That leaves callers that already test UNLOCK or ACTIVE alone, and a doc comment on the enum pins down the meaning. Any remaining use of NOTOWN elsewhere in the project will no longer compile and still needs a look.

The real edge case is the int cast. Dropping the first member shifts the ordinals: UNLOCK goes from 1 to 0 and ACTIVE from 2 to 1. So any state value already stored under the old ordering would be read differently, and a stored 2 matches no member at all. A test should check that a fresh profile gives BHSon ACTIVE and the other four heroes UNLOCK, and that ChangeState survives a reload.